The debugger's devtools endpoints do not recognize known models. Requests to "/devtools/inspector.html?<id>" and "/devtools/inspector.json?<id>" should show the "Debugger connecting..." page when the id matches a registered item. Today a valid id is never matched, so the debugger cannot attach through either URL.

Both branches check that RawUrl starts with the given prefix. They then take the model id with Substring using a hard-coded offset: 15 for the inspector.html route and 12 for the inspector.json route. Neither number equals the length of "/devtools/inspector.html?" or "/devtools/inspector.json?". The result still contains part of the path, so the Items.Any comparison against m.Id and o.Id never matches a real id. The offsets were probably written for shorter prefixes.

I'll take the offset from the length of the same literal that StartsWith checks, so the two can't drift apart again. Factoring the prefix into a shared constant is possible. Using the literal's Length in place is the smaller change. The matching stays OrdinalIgnoreCase. A URL that is just the prefix gives an empty id, which matches nothing. A query with extra parameters after the id would still fail to match, and I'm not changing that here. A test should request both URLs with a registered id and expect the connecting page, and should check that an unknown id is still rejected.